In ProgressBar's setup code, the fill and mask rect transforms are held in two locals named `a` and `c`. The short names don't say which is which, so a comment has to explain them, and the multi-assignment tuples that copy layout values are hard to check. Rename them to something self-explanatory so the code can be read and reviewed without decoding letters. Behaviour must not change.

The setup code caches `foreground.rect`, then deconstructs `foreground` and `mask.rectTransform` into `a` and `c`. Both get left-centre anchors, (0, 0.5) for min and max. The mask then takes the fill's anchoredPosition3D, sizeDelta, pivot, localRotation and localScale. The fill's sizeDelta is set to the old rect size, and the foreground is reparented under the mask with `Hierarchy.ChangeParent`. The logic is fine; the problem is that `a` and `c` are opaque. The comment "a is the fill, c the mask" exists only to decode them, and in the long tuple assignment it is easy to swap source and target without noticing.

I'll rename `a` to `fill` and `c` to `maskRect`. I use `maskRect` rather than `mask` because `mask` is already the field being reparented to. I'll reword the comment to refer to the fill and mask directly. I'm deliberately keeping the tuple deconstruction and the exact order of every tuple element. In the combined assignment, the right side reads `fill.sizeDelta` before `fill.sizeDelta` is overwritten with `oldRect.size`, because C# evaluates the whole right-hand tuple before assigning any element. No other code should need to change. A test should confirm the anchors, pivot, size and parenting after setup are identical to before.